The page-building helpers in the static UI class have unreadable names. Almost all of them are overloads of a single name, so a call like 쯒(list, a, b) hides whether it adds a panel, a header, a label/value row or a coloured record. Pages such as VehicleDocumentsPage are hard to read and easy to get wrong. Each helper should have a descriptive name, and the pages should call it by that name.

VehicleDocumentsPage builds its content through the static class 쯨. The constructor calls 쯒(this) to get a panel. Load calls 쮉(panel) to get a record list and then, for each document, calls the four-argument 쯒 overload to add a record. When the document's validUntil is within DocumentWarnDays of now, that record's value is coloured 쯬. The same name 쯒 also covers the section header, the header line, the text line, the label/value row and the date check, so a reader has to resolve overloads just to know what gets built. I'll give each helper a name that says what it adds: AddPanel, AddRecordList, AddRecord, AddLabelValue, AddHeaderLine, AddSeparator, IsSet, and so on. Overloading stays legal in C#, but separate names make each call site say what it builds.

Behaviour must not change. In this file that means swapping in AddPanel, AddRecordList and the coloured AddRecord. The warning colour argument and the date format stay exactly as they are. The other pages using these helpers, and the see cref in the doc comment, need the same renames. 쯒 still has other overloads that take a click handler, and the colour fields keep their names for now, so call sites of those stay unchanged. The check that matters is that the project compiles and that each page still produces the same layout, including the coloured record for documents nearing expiry.